Several camera-math routines use local names that say the wrong thing. In the facing smoother, a closing speed is called dt2 and omega's excess over the hand velocity is called aprev, and a cast on the frame time adds nothing. The same kind of mislabelling shows up in the shot, reaim, path-bend and profile code. I want these names to say what the values are, with behaviour left exactly as it is, so the maths can be checked against its comments.

In the smoother, dt is the capped unscaled frame time times speed. The value stored in dt2 is not a time at all. It is the closing speed: the least of MaxRate, sqrt(2·MaxAccel·mag) and mag/dt, and the comment already calls its square-root term the braking speed, so I'll call it brake. aprev holds omega − v, which is omega's excess over the hand velocity, as the comment about doubling the acceleration cap says. It is not a previous acceleration, so excess fits. The (double) cast on Time.unscaledDeltaTime is probably redundant. Math.Min with a float and a double should already resolve to the double overload through implicit widening, so dropping the cast should not change the value. I'm renaming rather than restructuring, so the formulas, the 1e-6 freeze check and the 2.0 braking factor all stay the same.

The same pass covers the other files. altar becomes camPos and antiSun becomes sunward, since that vector is the sun direction projected onto the horizontal. bs becomes height, kv becomes alpha and horizon becomes height. In the bend planner, sw and prev trade names, so the threshold is block and the found fraction is sw, matching Plan.Sw. Profile loses its redundant local copies of ramp, peak and profT. None of this should change any number. A test should check that outputs are unchanged on fixed inputs. For the smoother, the comment's example of gap 0.5, MaxAccel 1 and MaxRate 2 should give a closing speed of 1 rad/s. The shot offsets and the Sw fraction should also stay the same.